The log-file download tests currently reach into the test fixture's private Nancy bootstrapper through reflection, so they can read the response body as raw bytes. That is brittle. It depends on a private field name, and it builds its own request with no headers and an empty body, so it skips the normal authenticated path that every other test uses. These tests should go through the fixture's usual request path, with the same authentication and request setup as the rest of the suite. They still need to receive the zip download as raw bytes so its contents can be checked.

Right now the test class has a private `Raw` helper. It pulls the `_bootstrapper` field off `ServiceFixture` via `BindingFlags.NonPublic | BindingFlags.Instance`, casts it to `JalvotraNancyBootstrapper`, and hands it a bare GET `Request` built with an empty `NameValueCollection` and an empty stream. So those requests carry no `Authorization` header. That differs from the fixture's `Send`, which adds a Basic header for the given user (default "tester") and serializes an optional body. The only reason `Raw` exists is that `Send` decodes the body to a UTF-8 string, and that would corrupt a zip.

Rather than keeping the reflection hack, I'll split the fixture's method in two. A new public `SendRaw` does the whole request and returns `stream.ToArray()` bytes. `Send` becomes a thin wrapper that awaits `SendRaw` and decodes with `Encoding.UTF8.GetString`. Existing `Send` callers should see the same string as before, and the request-building logic lives in one place. Widening `Raw` itself wouldn't help, because it would still duplicate the header and URI setup. Then the download test calls `_service.SendRaw("GET", "logfile/download")` in all three places, including the two NotFound checks for `logfile/download` and `logfile/98765/download`.

One side effect is that these requests are now authenticated as "tester". The expected OK and NotFound statuses assume the route behaves the same for an authenticated user, and that probably holds, but the test will confirm it. `SendRaw` also trims a leading slash, which the old helper didn't do; these paths have none. Once `Raw` is gone, the `System.Reflection`, `System.Collections.Specialized` and `Nancy` usings in this file become unused and can go. The test should keep pinning the 200 status, the `application/zip` content type, the `Content-Disposition` filename, and the extracted zip content matching the written text.